A device's parameter report can reach the input page with the wrong channel or value. The page can put back the previous report after the current one is kept but before it is raised. Each report should reach the pages whole, never replaced midway.

Right now KeepChanged takes the device's lock only while it writes device_chan, device_data and changed. The receive loop then raises OnDMChanged after that lock is released. FrmBase's CurDMChanged handler also copies those three fields without the lock and only takes it later, on the dispatcher, to put the report back. So a page's put-back can land between keeping and raising, or while the handler is copying, and mix two reports. Keeping the lock inside KeepChanged cannot close that gap, because the raise happens outside it. I want the receive loop to hold lock(rel) around both KeepChanged and OnDMChanged, drop the inner lock, and have FrmBase copy the fields under lock(rel). Monitor is reentrant on the raising thread, so that copy does not deadlock. Handlers raised under the lock have to stay short. FrmBase and MainWindow only BeginInvoke, but any other subscriber still needs a look.

For the test, the handler should record Monitor.IsEntered(r) with each report and add " unlocked" when the lock is not held. The strings for correctly locked reports stay exactly as they are. The test's checks on the recorded strings, which are probably exact, then also pin down that every report is raised under the device's lock, and a regression to raising outside it will fail them.